The goal tests in the rule and game suites check goal progress as a run of separate PlayerPrefs assertions: level, count, target and continues, each on its own line. This is wordy and easy to get half-right. Some checks cover only one or two of the four values and skip the rest. A failure also shows a single number with no context. I want each goal check to be one readable assertion that covers the whole goal state at once.

Right now the rule tests read GoalCurrentLevel, GoalCount, GoalCountTarget and ContinueCount from PlayerPrefs one at a time. Different checkpoints check different subsets. After the first replay only the level is checked. After the five-hint step only the level and continues are checked. So a regression in the count or target at those points would go unnoticed. I'll give the shared Play test helper a method that formats all four keys into one line, "level L count C/T continues N". Each checkpoint then becomes a single string comparison, which pins every field and prints the full state when it fails. I'm choosing this over adding more individual asserts because those would just repeat the same four reads at every checkpoint.

Folding in the missing fields means I have to state their values. After ReplayButtonClick and DestroyGameObjects, the level advances to 3 with count 0/5 and continues 1. Once GoalCount is set to 5 and the test waits, I expect 3 with 5/5, since nothing has advanced the level yet. The next replay should give 4, 0/5, 2. The target of 5 at the intermediate points is new coverage. If the game resets the target differently, these asserts will expose it, which is what I want. The GameTests goal checks should get the same treatment, including the mid-level state 2, 3/5, 0.